The viewer's toolbar button flags enum only accepts its current member names. Existing markup and code that refer to buttons by older or shorter names, such as the CW/CCW rotation or overlay on/off buttons, fail to resolve. Those names should be accepted again, behaving exactly like the current buttons.

The enum in Meldanix.Controls.Web.Viewer is a flags set of toolbar buttons. It ends in a composite "all" style value that ORs together RotateCounterClockwise, Overlay, Print, the search and IDOL-hit buttons, ViewOriginalDocument and Annotations. Nothing else maps the alternative names callers use, like RotateCW, OverlayOnOff or SearchTextBox. Parsing those strings from markup or config therefore fails, and code using them won't compile.

I'll add aliases as enum members whose values equal the existing flags: Overlay, RotateCounterClockwise, RotateClockwise, TextSearchInput, ShowAlternateRendition, TextSearchOptions and Annotations. This avoids a separate string-mapping layer, so Enum.Parse and designer serialization work for free. The catch is that ToString on a shared value will return one of the two names, and which one is unclear. Any code that round-trips names still needs a look. Tests should check that each alias parses and equals its target flag, and that combining aliases matches combining the originals.